The options tests that switch the theme or define custom colours change the main window's saved back and fore colour settings but do not put them back afterwards. Later tests then start from the wrong colours. These tests should leave those settings as they found them, and the colour test should also confirm the chosen colour is saved.

Both tests run inside a helper that takes a list of setting names, which I read as the settings to save before the body and restore after it. The theme test lists only "sActiveTheme", and the define-colours test lists none. Selecting "Desert" turns the form BurlyWood, and defining colours sets Silver and Navy. Because the main window's colours are bound to My.Settings, those changes probably land in sBackColor and sForeColor and stay there for whatever test runs next. That makes the results depend on test order.

The smallest fix is to add "sBackColor" and "sForeColor" to the restore list in both calls. I prefer that to resetting the colours by hand at the end of each test, which would be skipped if an assertion fails first. I also want the define test to assert that My.Settings.sBackColor equals Silver. That pins down the binding, so the test shows the settings really change and need restoring. Other tests that touch colours probably need the same check.